The route-connection code that joins two duct edges with a hopper or an S-pipe stores the fitting's length on the work duct parameter through an untyped indexer. It also picks the first node of an edge through an indexer. These routines need to go through the explicit typed accessors, so the code keeps building against the parameter-provider and edge-node types and the stored length is unambiguously a double. Behaviour must stay the same: hoppers and S-pipes get the same default or computed lengths as before, and the rebound route node must still be the first entry of the edge.

The connection routines branch on info.Type. For the outer and inner right-angle and 45-degree cases, and for the connecting-duct cases, the code builds a union node, gives it a parts path ("Ｓ管" or a hopper name) and fills a parameter provider, prv. It then assigns that provider to node.WorkDuctParameter. The length goes in as prv["Length"] = something. The value comes either from RutCnt_GetDefaultHopperLength or RutCnt_GetDefaultScurveLength, computed from points[1] and points[2], or from the fixed DuctJoint.DefaultScurveLength. In one bend-rack branch, prm1.routeNode is rebound with prm1.edgeNode[0] so that ElBetweenNode sees the updated route.

I want every write to go through the typed setter, prv.set_Double("Length", value), and every node lookup through edgeNode.get_Node(0), rather than the indexers. Settings in this code base are already written with set_Double and set_Boolean, so the named accessor fits the existing convention. With an indexer it is unclear whether the double is stored as a typed double or as a boxed object. The explicit setter states the type at the call site, and it probably reads back the same way the fitting code expects. The indexer on the edge node has the same ambiguity, and get_Node(0) says what is meant. I could add or keep indexers on those types instead, but that would spread a second access style. The other routing file makes the same switch for prmProvider in its Type7-style S-pipe branch and in the midpoint-projection helper, so both files should end up consistent.

Nothing about the values changes. The hopper branches still compute length from the gap between points[1] and points[2]. The S-pipe branches still use either the computed S-curve length or DuctJoint.DefaultScurveLength. In the bend-rack branch, routeNode must still be taken after RutCnt_SetBendrackPath has rebuilt prm1.edgeNode, because ElBetweenNode relies on the fresh route. The pt1.IsNear(points[2]) short-circuit that avoids a zero-length node stays as it is. get_Node(0) on an empty edge node should behave as the indexer did; I still need to check what it returns or throws in that case.

Beyond these two files, I should search for any other uses of the string-keyed indexer on parameter providers or edge nodes and convert them the same way. The Canvas settings access now qualifies Application.Settings, probably because an unqualified Settings becomes ambiguous inside the facility partial classes, so any similar unqualified reference nearby needs a look too.

A test should connect two edges through each branch touched here: Type1 and Type2 for right-angle and 45-degree joints, and the Type13/Type15-style connecting-duct cases. It should assert that the resulting node's WorkDuctParameter reads back "Length" as a double equal to the helper's result or to DuctJoint.DefaultScurveLength. A bend-rack case should confirm that routeNode equals the first node of the rebuilt edge, and that no extra node is added when the projection lands on points[2].